The friend-gift row compares the bag entry's Type against bare numbers 1 through 6 to pick its icon. That leaves the reader guessing which bonus kind each number means. Its lookup helper is also called GetInfoByStyle even though it fetches the entry by index. I want the icon selection to read in terms of the bonus-style names and the helper's name to say what it really does. Behaviour must stay exactly the same, including the fallback for unmatched types.

Today the row fetches its bag entry through GetInfoByStyle(m_index), which just calls F_GetBagBonusByIndex. If the entry exists, it sets the icon through an if/else chain on myBagInfo.Type == 1..6, choosing among m_FBGift, m_FriendGift, m_GiftBack, m_GcmGift, m_LevelGift and m_RaceGift. The helper name suggests a lookup by style, which it is not. The magic numbers hide which bonus each branch handles; only the first has a comment ("FB好友礼物"). I will rename the helper to GetInfoByIndex and compare against (int)EM_BonusStyle.invite, send, receive, GCM, LevelUP and Race. That keeps Type as an int and does not change the data model. I'm relying on those members having the values 1 to 6 in that order. I need to confirm that in the enum definition before trusting the change, because a mismatch would silently swap icons. A switch statement would also work, but keeping the chain keeps the edit minimal.

Edge cases stay as they are. Types outside the matched set still keep the prefab's existing sprite. The null check on myBagInfo before F_StartGetIcon is untouched. The sibling BagInfo_pre has the same misnamed helper, so I'll rename it there too for consistency. Both methods are private, so nothing else should reference them. A test should check that each Type value 1 to 6 still maps to the same sprite name as before, and that an out-of-range type leaves spriteName unchanged.